The command classes name their local ActionService variable inconsistently. One uses actSvc, another uses aService. This makes the action-invoking code harder to read and search. Every local reference to the ActionService should use one clear, consistent name. Behaviour should stay unchanged.

In Thread_Upload_Finished the ActionService fetched from ServiceManager sits in a local named actSvc. The method uses it twice: once through Actions["ActCloseProject"].Run(null) and once through the indexer for "ActShowDesignSurface". The handler that saves the project before closing names the same kind of local aService. Searching for where actions are invoked means guessing at abbreviations. I want one descriptive name, actionService, everywhere.

This is a pure rename, so I keep each call exactly as it is. The Actions[...] form and the direct indexer form both stay. Swapping one for the other would be a behaviour question and is not part of this change. Inside this method I have to catch both uses, including the late one after the screen-count check, or the code won't compile. The ps local keeps its short name because only the ActionService variable is being renamed here. Compiling is the main check. It would still be worth a look for other abbreviated ActionService locals in the command classes.